The test helpers each carry their own copy of the same request code: a one-minute timeout, plus catching the WebException so an error status still gives a readable response. The copies drift apart. The Presenter tests' Send should share one fixture-level way of sending a request. It should still fail with the server's body when the status is an error.

Send in the Presenter tests sets the cookie container and a 60000 ms timeout, then calls GetResponse. When a WebException carries a response, it reads that response's body and throws an InvalidOperationException with the body as its message and the WebException as its inner exception. The Elmah fixture's Location no longer repeats the timeout and catch logic. The site fixture now offers a shared Send that returns the HttpWebResponse even for error statuses, so this copy can go.

I'll keep the cookies, hand the request to SiteFixture.Send, and read the body in both cases. Error responses now come back as a normal response and not as an exception, so I have to check the status myself: anything at or above BadRequest throws InvalidOperationException with the body. The message stays the same, but the WebException no longer rides along as the inner exception. Failures without a response, such as timeouts, still surface as WebException. A test should check that a 4xx or 5xx still fails with the server's text.